When `kontenstamm_h.csv` is picked up, ticking any one of general ledger accounts, debtors or creditors currently makes all three readers receive the file path. That imports areas the user never selected. Each area should be read from the file only when its own option is ticked.

Right now the `kontenstamm_h.csv` branch tests `Chk_Sachkonten || Chk_Debitoren || Chk_Kreditoren`. If that holds, it sets `path_Sachkontenstamm`, `path_Debitoren` and `path_Kreditoren` all to the same `FullName`. The comment says the readers then run whichever options are ticked. If that were true, setting all three would be harmless. Apparently it is not: a filled path is probably enough to drive a reader, so unticked areas get imported too. The fix I want is to gate each assignment on its own flag. I'll leave the unticked paths at whatever they held before. I'm not adding extra checks at the reader side, because the path being set is what the rest of the code appears to key on. I'll also rewrite the comment, since it currently claims the opposite.

The same OR block appears in the sibling providers' file scans, so they need the identical change. A test should tick only debtors and assert that only the debtor path holds the file while the Sachkonten and Kreditoren paths stay unset. It should also check that with all three ticked, all three paths are set.